When a user creates a "Speak" action, nothing lets them put their own name into the spoken text. Custom spoken responses should be able to address the user by name. The new-action window should offer a way to insert that name when the Speak action is chosen.

In the new-action window's constructor, the action name is read from Application.Current.Properties["retriveNewAction"] and one check per action shows that action's controls. For "Speak" only speakL1 and speakTB1 become visible, so the text box is the only way to enter the phrase. Elsewhere the runtime now replaces the token %!0NME0!% in lib/speak.txt with Globals.userName before speaking and before showing it in label1. The user still needs a way to put that token in. I'll reveal speakB1, an "Insert name" button, in the Speak branch, the same way the Browse buttons appear for other actions. The opening comment needs to mention Insert name buttons too.

I still need to check that the XAML defines speakB1 as collapsed by default and that its click handler puts the exact token into speakTB1. A test should confirm the button shows only for Speak, and that a saved phrase holding the token is spoken with the user's name.